Comparing two tag collections gives wrong results when some items have no name. The lookup skips unnamed items, and it rebuilds a dictionary for every item. Comparison should match every item by name, unnamed ones included, and a missing collection should be detected correctly after deserialization.

The comparison checks that Items.Count matches, and that count includes every item. It then looks each item up through tags.Dic. Dic leaves out unnamed items, so an item with no name is never found and the comparison returns 1 even when both sides are the same. Dic also builds a new dictionary on every read, so the loop rebuilds it once per item. I'll search tags.Items directly with FirstOrDefault, skipping null entries, and matching on Name. A null name then matches a null name. Values will be compared with string.Equals, which also avoids calling Equals on a null value. If several items share a name, only the first match is used. That is worth a later look, but it is no worse than a dictionary keyed by name.

In OnDeserialized I'll check the field _items rather than the Items property. The property getter probably does more than return the field and may never report null. A test should compare two collections that each hold an unnamed item and expect 0. It should also check that a deserialized object without items ends up with the default single entry.